When an unknown email sender is saved as a contact from the directory pane, the user may rename the contact before saving. Today the linked conversation, and the activity record for it, probably keep showing the sender's original party name rather than the contact's chosen name. The conversation and activity views should show the new contact's display name once the handle links them.

The existing test creates the contact with the party's own DisplayName and only checks that the conversation's ContactId becomes the new contact. Because the names match, it cannot tell whether the conversation takes its display name from the linked contact or keeps the name it got from the sender. When the user renames the contact in the prefilled form, the conversation probably goes on showing the sender's name. That is the bug: linking by endpoint sets the contact id but does not refresh the denormalised name. The fix probably belongs in the path that runs when CreateEndpointAsync matches a party address to open conversations, or in the code that projects the conversation and activity. Both need a look.

I'll change the test so the contact is saved as "Jonas Berg", a name that differs from the party. It then asserts that the conversation has both the new ContactId and "Jonas Berg". It also asserts that reading the activity through w.Activity.ReadAsync returns "Jonas Berg", so both the conversation and activity views are covered, not just one of them.